Some games store the I2 localization data with each array wrapped in a field whose only child is "Array" holding the elements, rather than as a flat list. On those games the I2 patcher cannot find the English column or the terms, so nothing gets translated. The dialogue patcher has a similar gap. Reaction tables are JSON objects whose arrays mix bare strings with objects that carry "text", and the bare strings are left in English. Both layouts should be patched like the flat ones already are, and tests should cover them.

Today the I2 path walks arrays by taking a field's children directly. The terms come from mTerms.Children. Each term's translation slot is languages.Children[englishIndex]. FindLanguageIndex loops over mLanguages.Children looking for the English name or code. This works when a field's children are the elements. When the array is wrapped, each of these fields has one child, "Array". FindLanguageIndex then finds no English language, the terms loop sees one bogus "term", and the English column is never rewritten.

I want one place that answers "what are the elements of this array field". If the field has a single "Array" child, it should return that child's children. Otherwise it should return the field's own children. I'll call it for mTerms, for each term's Languages and in FindLanguageIndex. I could hard-code a descent into "Array" everywhere, but the flat shape is valid too and the existing test cases build it. So the helper has to accept both shapes rather than assume one.

The edge cases stay as they are now. A term with no Languages field is skipped. A term whose language list is not longer than englishIndex is left alone and not counted. With the helper I keep that check, just against the resolved element list, so a short wrapped list behaves like a short flat one.

For the test I keep the existing theory and add a wrapped flag. A local function wraps an array as an object with an Array member when the flag is set, and a matching reader unwraps it when asserting. The new case uses "English"/"en" with wrapped arrays, next to the two flat cases. The assertion still expects exactly Commencer/Začít and Quitter/Quit. That pins down two things: only the English column of UI/Start changes, and the French column is untouched in both shapes.

For dialogue_system I add a third TextAsset, "reactions", in the same serialized file. Its content is an object with a PriceRejected array holding the bare string "Bye now" and an object whose text is "Hello there". The expected result is the same object with "Nashle" and {"text":"Ahoj"}. The existing checks still apply: the customer dialogue is translated, the plain "readme" text that is not JSON stays as it was, and this runs both in and out of a bundle. The walker probably only rewrites "text" properties today, so bare string elements are skipped. It needs to translate a string array element when it matches a source text. Which branch handles that still needs a look when I write it.

Two smaller things go along with this. The json_textasset test compares two JObjects with Assert.Equal. How that comparison plays out is unclear to read, so I'll compare both sides serialized with Formatting.None. That way a failure prints readable JSON and key order counts. In the service, a JsonException from a bad json_textasset should unload the manager before it propagates. The temporary assets stream used for bundle writing should be disposed before its file is deleted. Otherwise the delete probably fails while the handle is still open.